The lost-password test goes beyond what the client does. It creates an account, fetches the reset page and posts a login to its form, so it depends on how the server handles that page. It should only confirm that ForgotPassword opens an address on the local files server.

Right now LostPasswordOpensTheResetPageThatSendsACode opens the login popup from the menu and creates an account named from "lost". It hooks Application.logMessageReceived to capture the URL that gets opened, then clicks LoginPopup(Clone)/ForgotPassword and waits until a URL arrives. After that it opens an HttpClient, asserts that the page contains "<form", and posts the account name as "login", expecting OK. Only the capture step tests the popup. The GET and POST test the server's reset page, and the account exists only to feed that POST. This pass trims tests that overlap: the audio and localization tests lose their extra steps, and the French settings check moves into one place. This test should be narrowed the same way.

I will keep the log-callback capture and replace the HTTP exchange with one assertion: the opened URL starts with "http://127.0.0.1:" plus m_Server.FilesPort plus "/". The trailing slash keeps a longer port that merely begins with the same digits from passing. The Account call goes away because nothing uses the name any more, and the test name drops "ThatSendsACode". Two things still need a look. First, whether another test covers posting to the reset form. Second, whether HttpStatusCode and System.Net are still used elsewhere in this file.